In the forge (makenewpanel), the list of pieces the chosen hero wears can be shown but not used. Picking an entry does nothing, so the player cannot choose which piece the forge works on. The panel also cannot be closed from the list, because the forge's own close button only clears the guide's tip. The entries also have no distinct names, so they get no stable order or path of their own. Picking an entry should make that piece the forge's current piece and refresh the forge. A close button on the list should close the forge window.

Today IcMakeItemManage is a plain MonoBehaviour. In OnEnable it fills m_grid with a copy of m_templateItem for each part the chosen hero wears, skipping empty parts, gives each IcMakeItemInfo its piece, and repositions the grid. Nothing listens for a selection and nothing closes the panel. The copies keep whatever name AddChild gives them, so they probably share one name. The grid's sort order and anything that finds an entry by path cannot tell them apart.

I'll make the class derive from LorviVanPanelInfoManager, as the equipment and line-up windows are now doing, so I can call ClosePanel(LorviVanDefine.MAKE_NEW_PANEL) from an optional m_closeButton. For selection I'll subscribe to IcCommonUIManager.Instance.OnItemSelected in Awake and unsubscribe in OnDestroy. The OnDestroy side guards against the instance already being gone at shutdown. I prefer Awake/OnDestroy to OnEnable/OnDisable so the handler isn't added twice when the panel is re-enabled. The handler ignores a payload that isn't a CIsObject and does nothing when MakePanelManage is null. Otherwise it sets CGameWorld.GetUIDataManager().SelectItem to the piece and calls forge.RefreshPlayerItemInfo(). The event is shared, so I still need to check whether other lists also raise OnItemSelected with CIsObject payloads. If they do, a pick elsewhere while the forge is open would retarget the forge, and the sender may need checking. Each entry will be named "part{i}", which keeps part order under the grid's name sort and gives each entry its own path.

The makenewpanel prefab needs its close button wired to the new field, and IcMakePanelManage must expose RefreshPlayerItemInfo publicly. A test should cover four things: picking an entry sets SelectItem and refreshes the forge; the entries come out as part0, part1 and so on in part order, skipping empty parts; the close button closes MAKE_NEW_PANEL; and a pick with no forge open does nothing.